The resident NPC behaviour code has the same tuning numbers typed out by hand in many places. These include the 0.75 walking arrival distance, the short retry delay used while navigation is still being prepared, the 4.6-second seated tankard sip, the 30-second conversation cooldown, and several idle and wander defaults. Because they are scattered across the social, resident, patron and hand-prop code, changing one value means hunting down every copy, and they are easy to get out of step. Each value should be defined once with a clear meaning, and game behaviour should stay exactly the same.

In the social code, several timings are written as bare literals. When preparing the approach to a social area fails, `_socialRetry` is set to `Time.time + (_navigationPreparationPending ? 1f : 30f)`. The seating failure path sets `Time.time + 1f` while preparation is pending. The seated drink sets `_seatedDrinkUntil` to `Time.time + 4.6f` and passes 4.6f to `ShowHandProp`. `MoveSocialApproach` checks arrival with 0.75f both as the `MoveWalking` tolerance and in the final distance comparison. The same numbers appear again in the resident movement code, in the profession retry, in the patron greeting, and in the hand-prop component, where the sip duration is commented as "clip plus the pause after committing the swallow".

The risk is drift. The seated sip length is the clearest case: the hand-prop animation sets its duration to 4.6 on its own, while the social code separately sets `_seatedDrinkUntil` and the prop lifetime. If someone retimes the clip in one place, the NPC's drink window and the prop lifetime fall out of sync. Arrival distance is the same problem. If the tolerance in `MoveWalking` differs from the one in the post-detour check, an NPC could stop walking yet never count as arrived.

I'll introduce named members and keep them shared. These are `ArrivalDistance`, `NavigationPreparationRetrySeconds`, `ConversationCooldownSeconds`, `HomeArrivalDistance`, `BedRpcTimeoutSeconds`, the idle and wander defaults, and `NpcSeatedSip.Duration` and `EatingDuration`. The sip values sit on a type both the social code and `NpcHandProp` can reach, instead of a private constant per file. I'm deliberately leaving the 30f social retry, the 10f profession retry, the 0.25f kitchen arrival and the one-off timeouts as literals for now. Folding unrelated 30s into one constant would tie values together that only coincidentally match. `HomeArrivalDistance` is kept separate from `ArrivalDistance` because it was 1.0, not 0.75.

Each constant must keep its old value: 0.75, 1, 30, 4.6, 2, 5, and the idle defaults of 2 and 6 and wander defaults of 5 and 30. There are still unshown files to update the same way. A check should confirm each constant equals its former literal. It should also confirm that a seated sip still gives `_seatedDrinkUntil` and the prop lifetime the same duration, and that social retry timing during pending preparation is unchanged.